Several faults in the database helper class. When "server=" is the last entry in the connection string, with no semicolon after it, the server address is never picked up. ReplaceSQL hangs forever on SQL Server input whose qualified name starts at the very beginning, such as "`a`.`b` = 1", or whose opening backtick is missing. DataGetString drops the column separator after an empty leading value, so the columns shift. After an exception in DataGetString, DataGetArray or DataPut, the connection stays open. All of these should behave correctly.

The connection-string parsing takes the text from the "server=" entry onward and looks for the next semicolon to cut the entry out. It only continues when that position is at least 14. If the server entry is last and has no trailing semicolon, IndexOf returns -1, the check fails, and the address is skipped. Treating a missing semicolon as "the entry runs to the end of the string" fixes this in one line, and the existing length check and substring logic then work unchanged.

ReplaceSQL's backtick rewriting loops while the last "`.`" sits at an index above 0. It then looks backwards for the opening backtick and rewrites only when that backtick's index is above 0. If the opening backtick is at index 0, as in "`a`.`b` = 1", nothing is rewritten, the string never changes, and the loop never ends. The same happens when no opening backtick exists and the search returns -1. So the rewrite has to accept an index of 0, which gives "[dbo].[a].[b] = 1". When there is no opening backtick at all, there is nothing sensible to rewrite, and the loop has to stop rather than spin, so I break out in that case. I considered guarding with an iteration counter, but breaking on the one state that cannot make progress is simpler and matches the meaning. The comment above the loop needs updating to describe this.

In DataGetString, both the MySQL and SQL Server readers add the column separator only when i > 0 and sData is already non-empty. For rows ('', 'b') and ('c', 'd') with ";" between columns and "," between rows, the output is "b,c;d" instead of ";b,c;d", and a caller splitting on separators sees shifted columns. The separator should depend only on the column index. I'll change both branches the same way and rewrite the comment so it no longer states the old behaviour as intended. DataGetArray probably builds its output differently, but it's worth a look for the same pattern.

The catch blocks in DataGetString, DataGetArray and DataPut only build the error string and log it. If the failure happens after the connection opens, for example a bad query, MyCon or svCon stays open and the pool leaks. I'll close the connection that matches sUseDB in each catch, with a null check in case the failure came before the connection object existed. Closing an already-closed ADO.NET connection is normally harmless, so I don't need to track whether it was opened. A using block or finally would be tidier, but that restructures three methods, so a close in the existing catch keeps the change small.

The TCP helpers elsewhere are getting similar release-on-failure handling. It's the same idea, but those changes are independent of this class.

For tests, ReplaceSQL needs cases that used to hang, run on a task with a timeout: "`a`.`b` = 1" must finish and return "[dbo].[a].[b] = 1", and a second input must simply finish. DataGetString should return ";b,c;d" with an empty error for "select '', 'b' union all select 'c', 'd';" on both MySQL and SQL Server. A case with the server entry last and no trailing semicolon would be worth adding too.